The Trazo card test checks that a wrong stroke is rejected by attaching a spy that counts calls to the painter's undo message. That proves only that an undo message was sent, not that the canvas really stayed clean. It also ties the test to an internal message name. The test should check what the user sees: the canvas pixels are unchanged after a failed stroke, and a correct stroke does change them.

Right now the Trazo test adds an UndoSpy component to the "painter" object. UndoSpy counts UnDoTexture calls. The test asserts one undo after the bad stroke "touch 150 550 350 450 150 350", and still only one after the three good strokes. The player setup for this card and for the paint-menu card each build their own PaintToolController, Lienzo quad and Brush inline. Their setups differ in details such as parenting, the scale and whether the brush is active. I am folding both into a shared Painter() builder so the canvas looks the same everywhere. With that done, the test can read the Lienzo's Renderer material mainTexture as a Texture2D and compare pixels directly.

So I take a GetPixels32 snapshot before the bad stroke and assert it is equal afterward. The fail sound still has to play exactly once. Then, after Group1 alone, I assert the pixels differ. That guards against a canvas that never paints, which would let the equality check pass trivially. The remaining two strokes and the splash, sound and back-button checks stay as they are. I drop the final undo count, since there is nothing like it to assert on pixels. One edge case: the bad stroke could paint and then get undone within the same touch, so the snapshot must be taken before the touch and compared after it. I also need to confirm that the canvas is set up so its pixels can be read after painting, so the not-equal check is meaningful.